Toggling the link panel's expanded state crashes with a null reference whenever the panel hosts no link control. Showing or hiding an empty link panel should resize it normally without throwing, since having no link control hosted is a valid state.

The setter has two branches. When expanding, it calls AdjustLinkPanelHeight(true) and then sets LinkPanelControl.Visible to true. When collapsing, it sets linkPanel.Height to 1 and sets LinkPanelControl.Visible to false. The existing comment admits that the LinkPanelControl getter returns null for an empty panel. Nothing here stops the setter from being reached with an empty panel, so either branch can dereference null. The panel sizing itself does not need a child control: the forced height adjustment and the 1 px collapse both act on the panel, not on the hosted control.

The fix is to guard only the visibility toggle in both branches and leave the height handling as it is. That way an empty panel still expands and collapses correctly. I considered returning early from the setter when there is no control. I am not doing that, because the panel's height has to track the state regardless. The getter is read twice, which is fine as long as it is a simple lookup. That is probably the case, but it is worth a quick check. Tests should toggle the state on and off with an empty panel and confirm no exception and the collapsed height of 1. With a hosted control, they should confirm its visibility follows the state.